The chart wrapper's event accessors and raise methods store each event's handlers in delegate fields with single-letter names. The MouseUp handlers live in `a`, the MouseMove handlers in `b`, and so on through the alphabet. Reading or changing this code means keeping a mental map from letters to events, and the comments have to explain which letter is which. Each backing field should be named after the event it holds, so the accessors, raise methods and comments read plainly. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today `MouseUpEvent`'s add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove the handler in field `a`. `MouseMoveEvent` does the same with `b`. The raise methods check a letter field for null and invoke it with sender and e unchanged. For example, `RaiseOnMouseUpEvent` tests `a` and `RaiseOnKeyDownEvent` tests `g`. Nothing in the names ties a field to its event. The letter sequence also skips `e`, probably because it would collide with the `e` parameter in those methods, which shows how fragile these names are.

I'll rename each field after its event, for example `_MouseUpEvent` and `_MouseMoveEvent`, and update every use. That covers the field declarations, both accessors of each event, every `RaiseOn...` method, and the comments that currently speak of `a` and `b`. I'm deliberately keeping the explicit accessors rather than collapsing them into field-like events. The synchronized accessors lock on the instance, and the comments rely on MouseUp and MouseMove subscriptions serializing against each other. A field-like event would use a different synchronization scheme, so that would be a behaviour change, not a rename. The null semantics also stay the same: a field is null until the first add and returns to null after the last remove. The raise methods keep their null checks. The comments should say "the event's field" rather than a letter. The sink that forwards control events into these raise methods calls only the `RaiseOn...` methods, so it should not need to know the field names, but I'll confirm that by building.

A test should subscribe a handler to `MouseUpEvent` and raise the event through the sink's `MouseUp`. It should check that the handler receives the chart as sender and the coordinates unchanged. Then it should unsubscribe and check that raising is a silent no-op. A similar pair of cases for `MouseMoveEvent` would show that the two fields are not crossed.